The Display menu's format selection item should always name the active trace's current format. It should show the format when the menu opens, and it should follow later changes to the trace's graph type. Without this, the soft-key panel can misreport which format is shown, so the behaviour needs a test.

The change is a test. It sets the active trace's GraphType to LinearPolar and then hides and shows the DisplayMenu control, which should make the menu refresh as it would on opening. It then finds the "formatSubSel" SelectionRMenuItem among the menu's strips and expects its Selection to read "Linear Polar". Next it switches the trace to Imag while the menu stays open and expects "Imaginary" with no further reopen. That second check pins down that the item follows the trace's format change itself, not only the refresh when the menu opens. I still need to check whether the menu code already subscribes to format changes or only reads GraphType when it becomes visible.

The display strings are the human-readable names, not the enum identifiers, so the test states the exact text a user sees. The test changes shared system state, so a finally block puts the trace back to LogMag, and later tests such as the S11 phase check still start from the default format. I get the controller through the Menus helper, like the neighbouring tests do.